The hand-over test is written twice, once for CalvaNex and once for quaredor_service. Each copy checks that the form starts its partner executable and then closes. Keeping two nearly identical tests in two files makes them drift apart. I want one shared test that covers both apps in a single place.

Today each app's test class has its own Fact. HandOverStartsCalvaNexAndCloses builds a CalvaNex.Form1, calls timer3_Tick through Support.Call, and asserts the form is disposed and that "CalvaNex.exe" shows up in Support.Log. HandOverStartsOptimizationAndCloses does the same for quaredor_service.Form1 with the handler 自动重启服务器 and "quaredor_service_optimization.exe". The only things that differ are the form type, the handler name and the partner executable. That makes a Theory with InlineData the natural fit, better than a shared helper method that two Facts would still have to call.

I'll put the Theory in the test class that already holds tests covering both forms. It creates the form with Activator.CreateInstance, which needs a using for System, and casts it to Form. After that, both old Facts are deleted so nothing is left duplicated. The assertions stay exactly the same: the form is disposed, and the partner name appears in the log filtered by that partner. Support.FreshState still gives each case its own isolated state.